The cannon aiming code converts radians to degrees with a bare magic number, 57.29578, written out in several places. Readers cannot easily tell what it means, and a mistyped copy would go unnoticed. The conversions should read as what they are, while the aiming behaviour stays exactly the same.

In the cannon's aiming routine, the ballistic pitch p comes from half the arcsine of gravity times distance over 60 squared. The elevation correction asin comes from the target's height difference over distance. Both are in radians, and both are multiplied by the literal 57.29578f before they are added and clamped to ±15°. The same literal appears where CannonOld builds its pitch quaternion. Nothing in the math is wrong. The trouble is that the number is unexplained and repeated.

Unity already has Mathf.Rad2Deg for this, so I'd rather use it than add my own constant or helper. It probably holds the same float value, which makes the results identical. The NaN case past about 367 units and the clamping are untouched, so I'll leave them alone. Other scripts probably carry the literal too and still need a look. A test could check that a fixed distance and target offset give the same pitch as before.